Some flows need to return to an earlier page, such as a settings or instance page, after going deeper. Today navigation can only step back one page or push a fresh one, so returning to an earlier page grows the history with duplicates. Navigation should walk back to the nearest earlier page of a given type, or open a new one if none exists.

The navigation service wraps an optional `_frame`. It offers `GoBack`, which steps back one entry, and `Navigate`, which pushes a page. Neither one can unwind to a specific earlier page. I'll add a method that takes a page `Type` and loops while `_frame.CanGoBack`. Each pass calls `GoBack` and compares `_frame.Content?.GetType()` with the target. If the history runs out, it calls `Navigate(page)` so the user still ends up there. It returns whether a matching page was found. When there is no frame it returns false and does nothing.

I compare the type exactly, not with `IsAssignableFrom`, so a subclass is not taken for the page. A side effect is that the pages in between are popped even when no match exists. That is acceptable, because a fresh page replaces them.

Tests should pin three cases: going back to an earlier page of the type returns true; the empty-history case navigates and returns false; a page of the type that is the current one is not counted. Callers probably still need a look.